The contact-type values for InteractorRecoveryAndCompleteProfile's CONTACT_TYPE are named differently from place to place. This profile screen uses TEL, another screen uses PHONE_NUMBER, and the OTP flow uses SMS and MAIL. Every caller should use one consistent pair, EMAIL and PHONE, so the code builds against the unified enum and phone and e-mail usernames are told apart the same way everywhere.

In this presenter I take the session username and treat it as EMAIL if it contains "@". Anything else is CONTACT_TYPE.TEL. I pass that to CallProfileAccount, and when the type is TEL I match the returned account on phoneNumber. The enum is being reduced to EMAIL and PHONE, and the other callers are moving to PHONE: the assistance presenter drops PHONE_NUMBER and the new-password presenter drops SMS/MAIL. TEL probably won't exist any more, so this file has to follow.

The fix is a rename in two spots, the ternary that picks the type and the comparison that chooses phoneNumber matching. Both have to change together, or phone users would silently fall through to the e-mail branch. I'm not adding an alias for TEL, because a single name is the point. The "@" heuristic is unchanged. A test should check that a username without "@" is sent as PHONE and matched on phoneNumber, and that an e-mail username still goes through the e-mail path. Other references to TEL elsewhere still need a look.